Starting a data source crawl blocks until every file is read. The job only reports "Running" in name, and a kill request can't stop a crawl that is actually in progress. A start request should return right away with the data source in a running state. The crawl should go on in the background and stop early when the job is killed. The API tests need to cope with a crawl that finishes later rather than inside the start call.

At present the start handler calls CommServe.RunJob with a plain Crawl(ds). It then copies job.status onto ds.status. The kill handler only checks that job.status is "Running" and then sets job and data source to "Killed" with an end time, but Crawl's loop never looks at the job, so a real crawl can't be interrupted. I'll set ds.status to "Running" up front and pass RunJob a callback that copies the job's final status back onto the data source. Crawl will take the job and stop taking files through TakeWhile once job.status leaves "Running". Kill will go through CommServe.Kill and fail with error 2 when that returns false. RunJob and Kill inside CommServe still need a look to confirm they take a completion callback, run in the background, and set the end time themselves.

The tests break because they read the result straight from the start response. In this file the Jobs call no longer reliably reports numFound 2, so I'll read the count from a shared helper that polls dcube/GetStatus until the status is not "Running". The helper gives up after 51 tries with 100 ms between them. RetryAction for a refresh may now come back still running instead of "Completed", so the test should only assert it is not "Failed". The other suites need the same polling after they start a crawl.